Across the scripts, components are still fetched the old untyped way: a call is passed typeof(Something) and its result is cast back by hand. This is noisy, it hides the intended type behind a cast, and a mistyped or mismatched cast only fails when it runs. The wanted outcome is that component lookups are strongly typed at the call site, with no manual casts, and that a few opaque local and parameter names are made descriptive. Gameplay behaviour, such as aiming, visibility, animations and weapon handling, must stay exactly as it is.

In CharacterControllerScript, several spots fetch components through the non-generic API. One is the NetworkCharacter assigned to networkPlayer.networkCharacter. Another is the Renderer loop in the visibility setter, which passes true so inactive children are included. The third is the Animation cross-fade in OnFirePrimary. Each call hands in typeof(...) and then casts explicitly, or, in the foreach, relies on the loop variable's declared type to cast each element. The generic overloads GetComponent<T>() and GetComponentsInChildren<T>(bool) return the right type directly. So the casts go away, and the compiler checks the type instead of the runtime. The rest of the project gets the same treatment, e.g. FirstPersonScript, AnimationController, OperableController and ControlPoint's use of FindObjectsOfType, so I'm changing this file to match.

Semantics need care. GetComponentsInChildren<Renderer>(true) must keep the includeInactive flag, or hidden child renderers would stop being toggled. The CrossFade clip names ("attack" or "fire" depending on whether the current gun is Melee) and the 0.05s wait before hideMuzzleFlash stay untouched. A missing component still gives null in both forms. In the mouse-look block I'm also renaming aY to pitchDelta, since it is the vertical aim change subtracted from cameraRotationX before the clamp to -90..90. The inverseLook negation and the 7.5 and 6 multipliers stay the same. I considered caching the Animation reference in a field, but that changes lifetime behaviour and goes beyond a typing cleanup, so I'm leaving the per-call lookup.

The other files need the same mechanical edits plus their own small parameter renames, such as updateObjectQuality's obj becoming spawnedObject and playerDied's pc becoming player. Any callers that use those names may still need a look. There should be no behavioural difference. A useful check is that hiding a character disables renderers on inactive children too, that firing still plays "fire" or "attack", and that inverted look still flips pitch with the clamp intact.